On a freshly migrated database, creating a smart-home device only works for the few device types that already have an enabled widget entry. For the switch or the door intercom, the request fails unless a row is inserted by hand. Enabling a widget afterwards does not help either, because it only changes rows that already exist. A migrated database should let the standard device types be created without manual SQL, and the route tests should run against it exactly as migrated.

Right now the SmartHomeRoutesTests constructor inserts an enabled shl$widget_device row for type 0, the switch, via AdminSession.Sql with ON DUPLICATE KEY UPDATE. The door intercom test inserts one for type 30 the same way. The comments explain why: the seed holds only the two licensed widget types, and 022 refuses POST smart-home/device for a type without an enabled row. SmartHomeDevicesTests does the same for the light switch. This means the tests describe an installation that does not exist. A real database migrated by the database service would fail these requests, so the gap belongs in the migrations, not in test setup.

I am adding a migration that inserts one row per device type up to WebWidget and one per type switched on only by code. Types up to WebWidget, the ones the route builds, are enabled. Types switched on only by code, through the licence check or widget registration, get rows too, but disabled, so EnableWidget has something to flip later. Distinct does not guard against a type being in both sets, since its two rows differ in Enabled. The obvious alternative is to make EnableWidget insert missing rows, but that would not help device creation on a database nobody has touched yet.

With the seed in place, the SQL in the constructor and the door intercom test goes, and the constructor becomes a plain assignment. The SmartHomeDevicesTests comment should now credit the migrated database rather than a manual insert. Its claim that 010's seed covers the light switch, and whether type 30 falls in the enabled range, still need a look against EDeviceType. The tests should show that a switch and a door intercom can be created on an untouched migrated database.